The Dante routing device host no longer builds. Its channel assignment and clearing code calls a ChannelDriverAssigner helper that does not resolve. Its routing event handlers call driver members that do not exist under the names used, and those names (GenerateDriveAndDeleteImage, ResolvePcitureAndDeleteImage and others) say nothing about what the calls do. I want the host to compile against the real channel-assignment helpers and the driver's real notification methods, with its behaviour unchanged. Routing channel mapping and the driver's reactions to connectivity, rename and sample-rate events depend on this code.

Today the host assigns channels inside two using blocks, one over the input audio channel drivers and one over the output drivers. Each block hands the drivers, the routing device's Tx or Rx channels and the matching channel range to ChannelDriverAssigner.AssignRoutingChannelsToChannelDrivers. It collects whatever comes back into updatedChannelDrivers. The comment there says only drivers whose assignment actually changed are reported. The clearing path has the same shape through ChannelDriverAssigner.ClearAssignments and then checks whether updatedChannelDrivers.Count is greater than zero. The event handlers copy DeviceDriver into a local and make a null-conditional call on it. The call targets are GenerateDriveAndDeleteImage for the can-communicate and network-interface events, ConnectDockingPaneAndDeleteImage for a rename, and ResolvePcitureAndDeleteImage with RemoteSampleRate for sample-rate status.

None of these targets resolve. The assigner type is not reachable under that name, and DanteDeviceDriver exposes its notifications as NotifyNetworkConnectionsChanged, HandleRemoteNameChanged and ApplySampleRate. The assignment and clearing logic lives as static methods on DanteDeviceIORoutingExtensions in the top-level DraneNo.IODevice namespace, under the names UncheckDockingPane and DeleteImage. Those names are unclear, and I do not rename them here. Their parameter lists match the old calls one for one, so the arguments and the AddRange pattern stay exactly as they are.

I qualify the extension class with global:: instead of adding a using directive. This code sits in PRIRORA.DraneNo.IODevice.Routing, so an unqualified DraneNo.IODevice would probably bind to PRIRORA.DraneNo.IODevice first, and a using directive might be ambiguous for the same reason. The other files changing with this one reach that namespace with global:: as well. I could have recreated a small ChannelDriverAssigner wrapper, but that would duplicate logic that already exists in one place.

Nothing about control flow changes. The null-conditional calls still skip a null driver. The using blocks still dispose each driver provider after assignment. The clearing path still reports only when something was updated. On the driver side, DanteDeviceDriver now calls the host's AssignRoutingChannelsToChannelDrivers in place of InsertEditor, so the host's public member name has to match that. The sibling files in this change apply the same kind of fix to the ConMon host, the network status conversion and the parameter factory lookups. I still need to check that the whole project builds once all of them are in.

A test should pin down a few things. Assigning with unchanged ranges yields no updated drivers. Changing one Tx range reports only the affected input drivers. Clearing reports each driver that had an assignment. The rename handler passes the old name before the new one, and the sample-rate handler forwards RemoteSampleRate. Every handler must tolerate a null DeviceDriver without throwing.